The logging enum has a member named `File` that this service passes whenever it wraps a failure in `PelroRioServiceException`. That name is easy to confuse with `System.IO.File` when reading or editing code that also does file I/O, and it probably does not match how the other destinations are named. Rename the file destination to something unambiguous and update every caller. Behaviour must not change: every caught exception still ends up wrapped, keeps the original exception inside, and is still written to the file log.

Every public method in this AttachAccount service follows the same shape. It runs its work inside a try block, catches any `Exception`, and rethrows it as `new PelroRioServiceException(ex, LogDestination.File)`. The comment on the first catch explains why: wrapping means no exception leaves the service unlogged, and the original exception stays inside the wrapper. So the destination argument is the only thing tying each failure to the file log, and this file repeats it in more than a dozen catch blocks.

The trouble is the member name `File`. In a codebase that probably also uses `System.IO`, a bare `File` in a logging context reads like the I/O class. It invites mistakes when someone adds a using directive or refactors a catch block. The owning type is `LogDestination`, and I am renaming that member to `DISKFILE`. The all-caps form probably lines up with how the other destinations are spelled, though I still need to check the enum definition to be sure.

I could leave the old member in place as an `[Obsolete]` alias with the same value, or lean on fully qualified names at call sites. Both keep the confusing name alive. A clean rename lets the compiler flag every stale reference, both in this file and in the other services and the exception class. I want a mechanical, complete replacement across all catch sites, not a mix of old and new spellings. The value itself should stay the same. That matters if anything stores or compares the numeric value.

The risky edge is anything that uses the member's name instead of its value. If a configuration setting, a log line, or a switch parses `LogDestination` from a string, or writes `ToString()` somewhere that is later read back, the text changes from "File" to "DISKFILE". That could quietly send exceptions to the wrong place or fail to parse. I need to search for `Enum.Parse`, `ToString` on this enum, and config keys before I call this done. Inside `PelroRioServiceException`, any switch or if-chain on the destination has to be updated in the same change, or the build breaks. A default branch could also hide a missed case.

For tests, I want a service method forced to throw an arbitrary exception. The test should then assert three things: a `PelroRioServiceException` comes out, its inner exception is the original one, and its destination is the renamed disk-file member. A second check should confirm that this destination still routes to the file logger. If destinations are ever read from configuration, a round-trip test should pin down the new name so a later rename cannot break it silently.